The level editor tests need to pin down two behaviours. First, pressing Delete should remove the element from the list the user actually picked it in, such as a ladder selected in ladder mode, even when another kind of element is displayed, and the confirmation should name that kind. Second, clearing the sprite combo, as opening another tileset does, must not crash, and the sprite chosen before should stay chosen. Without these checks, deletions could hit the wrong list and switching tilesets could throw.

The Delete test now forces a selection by writing the private `_iIdSelectedElementInLevel` directly and then expects the platform list to be affected. That skips the real path, where the user picks a kind in `tscbSelection` and clicks an element. So the test cannot tell whether Delete goes to the list the selection came from or to whatever happens to be displayed. I will drive it the way a user does. I set `tscbSelection` to index 2 and click at 105,150, which falls inside the ladder at (100, 100, 10, 100). Then I expect exactly one question whose text contains "ladder", and after answering Yes the ladder list should be empty. After that I switch to index 1 and click at 20,20, which is probably on the platform, and keep the existing No and Yes checks on the platform list. I still need to look at whether `wndLevel_KeyDown` really picks the list by selection rather than by display, because the test now relies on that.

For sprites, `cbListSprite_SelectedIndexChanged` indexes `_spriteListComboBoxItem` with `SelectedIndex` directly. When the items are cleared, the index becomes -1 and that lookup throws. The handler should ignore -1 and leave `_iIdTextureSelectedSprite` and `_iIdSpriteSelectedSprite` as they were. I prefer this to resetting the chosen sprite, because the user would lose their choice. It also covers every way the combo can be cleared, which a guard placed only in `openTileset` would not.

The sprite test should select index 0, then set -1 in the same way a clear does. The existing placement loop at x 40 and 100 with Ctrl+A should then still work with the sprite chosen before.